The histogram drawing code is hard to follow because many local variables and one public parameter carry meaningless names such as `flag`, `str`, `flagArray`, `pointArray`, `pen2`, `pen3`, `color2`, `color3` and `errorQte`. A reader has to trace each one to learn what it holds, such as the axis legend text, whether construction finished, which bars get error bars, or which pen paints the bar fill. These should get descriptive names so the rendering and error-bar logic reads plainly. The drawn output and all behaviour must stay exactly the same.

The histogram class has three places where names hide intent. In the axis and title drawing, the legend text is built in `str` and measured into `fmt`, which is then used to centre it under the plot. The constructor tracks with `flag` whether all the GDI+ objects were created, so the `finally` block can call `base.Dispose(true)` when they were not. The bar-drawing routine fills `flagArray` (a `numobs` by 1 bool array) and `pointArray` (a `numobs` by 2 PointF array) with the bars that have a nonzero deviation and the clamped lower and upper ends of their error bars. It then hands both arrays to `DrawErrorBars`, which calls the flag parameter `errorQte`.

I'll rename these to say what they hold: `legend` and `legendSize`, `constructed`, `hasErrorBar` and `errorBarEnds`, and `hasErrorBar` again for the `DrawErrorBars` parameter. The caller and the callee then use the same word, and the existing comment that rows of `errorBars` line up with the flag rows reads naturally once it names `hasErrorBar` too. I'll update that comment along with the parameter.

The fill loops also hold a pointless temporary. Each branch copies `pen.Color` into `color2` or `color3`, then builds `pen2` or `pen3` from it with alpha 90 or 60. I'll pass `pen.Color` straight into `Color.FromArgb` and name the pens `hatchPen` and `fillPen`. That matches the comment above them, which describes spaced translucent hatch lines against a solid fill drawn from 1 px lines. `pen` is not reassigned between the copy and its use, so reading `pen.Color` inline gives the same value. Each pen is still disposed right after its loop.

I considered going further and pulling the two fill branches into one helper that takes an alpha and a step. The only real differences are the starting `lineY` (`ybase - lineStep` or `ybase`), the step (`lineStep` or 1.0) and the alpha. But that changes structure, and I want this to be a change a reviewer can check by eye with no chance of a behaviour change. So I'll keep it to renames and the inlined colour. The same goes for the other oddities the comments describe in the drawing code. I won't change any logic here.

The one rename that can reach outside this code is the parameter on the public `DrawErrorBars`. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with `errorQte:` would stop compiling, so I need to search the project for that. Nothing else should need to change: the locals are private to their methods, and the constructor's dispose-on-failure path keeps the same condition, only with the new name.

A test should pin the rendered output, not the names. I'd draw a histogram with a fixed data set to a bitmap, once with `showErrorBars` on and once with it off, and once with each fill mode. The data should include a zero-height bar and a bar with a deviation large enough to be clamped at the plot edge, and the pixels should match a reference image taken before the rename. A smaller check can call `DrawErrorBars` with a hand-built flag array that has some rows false and confirm that only the true rows produce lines. That covers the row-alignment assumption the comment describes.